Copying large HTML content to the clipboard does extra work: building the HTML clipboard header re-measures the whole document just to find where it ends. The header offsets must stay byte-exact, including for non-ASCII text, but without the redundant full pass over large selections.

In both places that build the HTML clipboard format, endMainTag is computed by calling temp.ToString() and then taking the UTF-8 byte count of the entire buffer, right after POSTHEADER_FOR_HTML_FORMAT is appended. That copies and encodes the whole document a second time, which is wasteful for large selections. endHtml already holds a byte offset that, as I read it, marks the end of the buffer just before the post-header is appended. I need to confirm nothing else is appended between computing endHtml and appending the post-header. If that holds, endMainTag is simply endHtml plus the UTF-8 byte count of the post-header constant, and no full re-measure is needed.

The "11111111"/"22222222" placeholders are eight characters, and formatString pads to exactly eight, so the later Replace calls do not shift any measured offset. The two builders are parallel, so both get the same change. A test should pin down that the reported end offset equals the actual UTF-8 byte length of the final output. It should use content with multibyte characters, and it should exercise both code paths.